The custom add/remove accessors for the splinePositionChanged event in SplineObject are hard to read. Their two locals are named splinePositionChangedEventHandler and splinePositionChangedEventHandler2, so it is not clear which one holds the value just read and which one is the value the swap expects to replace. PlayMode_Link has the same problem with a local called just "component". I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the lock-free event subscription and the node linking are easy to review and maintain.

The event accessors implement a standard compare-and-swap loop. The handler field is read into a local. Inside the loop, that value is copied into a second local, and Interlocked.CompareExchange is called to install the combined delegate (plus value on add, minus value on remove) only if the field still equals the value last read. The loop exits once the returned value matches the copy. The logic is correct, but with two nearly identical names a reader has to trace every assignment to tell the freshly observed delegate apart from the one the exchange was conditioned on. That makes it easy to wrongly suspect a bug, or to introduce one in a later edit.

I will rename the two locals to current and expected in both accessors, because those are the terms the CompareExchange pattern is usually described in. The structure stays exactly the same: the same initial read, the same copy at the top of each iteration, the same comparand, and the same loop condition of current != expected. I am deliberately not replacing the accessors with a field-like event or with a lock. That would be a behavioural change and is outside what I want here. I also see no reason to pull the loop into a shared helper when only two accessors use it.

In PlayMode_Link, the local holding GetComponent<SplineNode>() becomes ownNode, which makes clear it is the node on this same GameObject that gets assigned to relativeToNode. Since only locals change, nothing outside the file needs updating. The existing subscribe, unsubscribe and play-mode linking behaviour should stay the same. A quick check that handlers are still added and removed, and that relativeToNode is still set when a SplineNode is present, is enough.